The Tutor setup dialog does not keep changes in line with the buttons pressed. Pressing a Test button (voice or music) changes the live settings at once, and Cancel leaves those changes in place for the rest of the session. The background and shadow colour swatches also do not show the stored colours when the dialog opens, so reopening the dialog and pressing Done can lose colours chosen before. The help, download and e-mail links do nothing on Linux. Cancel should discard untested and unsaved edits, saved colours should survive a reopen and restart, and the links should open on every platform.

Today the voice Test button (Button1) writes optionVoice, optionVoiceRate and the quality choice straight into wthSettings without touching Settings.xml. The music test does the same with MusicVolume before it plays. The comments next to both already admit that nothing restores these if the dialog is cancelled. SetupTutor_Closing only stops speech and the MIDI player, so after Cancel the main program carries on with the test values as though they were saved.

The fix I want is a snapshot. I keep a copy of wthSettings in a form-level field, SavedSettings. I take it at the top of SetupTutor_Load, take it again at the end of the routine that writes CfgDS to Settings.xml, and put it back into wthSettings in SetupTutor_Closing. Done and Apply both save and then close, so the restore hands back exactly what was just written. Cancel, or closing the window, hands back what the dialog opened with. This only works if Options is a value type, so that the assignment copies the fields and does not share one object. I need to confirm that Options is a Structure before relying on it. If it is a class, I would need an explicit clone. Doing the restore in Closing, rather than in the Cancel handler, also covers the window's close box. It also avoids adding undo code to every Test button.

The colour problem is separate. The save routine writes wthSettings.BackgroundColor and ShadowColor into the DataSet, probably after reading them from picBackgroundColor and picShadowColor. The load code sets the other swatches, such as PictureBox17 and lblTutorScriptureFontColor, from wthSettings, but it never sets these two. They keep their designer colour. So a second visit followed by Done probably overwrites the colours saved on the first visit. I set both BackColor values from the stored ARGB values at the end of the load, next to the existing scripture colour lines.

The links are the third piece. Every LinkLabel handler, and the Readme button, calls Process.Start on a URL, a mailto address or a path. On Unix that does not reach the desktop. A shared helper, OpenWithDesktop, lives in the Global module and is also used by the main menu and the crash reporter. It hands the target to xdg-open with the backslashes flipped and the whole target quoted. On other platforms it falls back to Process.Start. In this form I only swap the calls. The Readme path, built from Application.StartupPath with a backslash, depends on that slash conversion. The mailto subject here contains literal double quotes, and the helper escapes those.

I also update the two comments that described the old behaviour, so they say the values are put back when the dialog closes without Done or Apply. Those handlers use On Error Resume Next, and so does Closing. A failure there would be swallowed silently, which is one more reason to put the restore first in Closing, before the speech and player calls.

Tests should open the dialog from the main menu. One test sets the voice rate to a known value, moves trkVoiceStartSpeed, presses Button1 and then Cancel, and checks that the rate is back where it started. Another sets the background and shadow swatches and an italic scripture font, presses Done, reopens the dialog and presses Done again, restarts, and reloads Settings.xml. It then asserts that both colours and the font style persisted. It is also worth checking that every button sits inside its tab page's client area.